eTuber files whose data rows have gaps are not handled well. A row with an empty Force value should still be selectable in the table and carried over as empty, not as text. A row with no timestamp should open cleanly, simply get no row of its own in the table, and not break anything else. Separately, the count labels on the statistics bar chart should be visible over the chart's fill. Real logger files do contain such gaps, so these cases need to work. They also need tests so they stay fixed.

The tests build their input with HandMadeFile, which writes a clean file. It has four rows every 10 s with Load 5, 10, 15, 35 and a Force value, plus one iteration and one time marker. Nothing in the tests can produce a file with an empty cell. So the code paths for gaps are never exercised. I want HandMadeFile to take an optional Action<DataTable> that runs on the table before CreateFile writes it. Existing callers pass nothing and get the same file as before. A test can then blank one cell without a second file builder.

The first gap is a missing Force value. When selected rows are copied, each cell is written with Value.ToString(). For an empty cell that writes an empty string into a typed column, which probably fails or at least no longer reads as empty. That copy should write the typed value so DBNull stays DBNull. In the table-selection test I open the file with table.Rows[1][6] set to DBNull.Value, which is data row 2's Force column. The existing checks must still hold: the info colour is black and the selected rows match the grid.

The second gap is a missing timestamp in column 4. The table builder guards with row[4] != null. A DataRow never returns null for an empty field, so that guard lets everything through and Convert.ToDateTime then meets DBNull. The fix is to compare against DBNull.Value. The graph's loop over selected rows needs the same skip, because a row without time has no place on the time axis. In the same test I reopen a file with table.Rows[1][4] blanked. The info colour must be green, meaning the open succeeded. The grid must have exactly 3 rows whose first cell, a DataGridViewTextAndImageCell, has ImageIndex 3. I take that index to be the data-row image, so three of the four data rows get a row and the untimed one is dropped quietly.

The third issue is visual. The class chart's TextObj counts ("1", "2", "1", "0") are present in GraphObjList, and the test already checks their text. It cannot tell whether they are actually drawn. They are probably drawn behind the chart fill, so they never show. Checking a ZOrder property would tie the test to one way of fixing this. I would rather check the rendered result.

I will clone the GraphPane, clear the clone's GraphObjList, and render both with GetImage. Then I compare pixels inside the chart rectangle. That rectangle has to be offset by the pane's own position, and I stay one pixel in from each edge so the border does not count. If the two images differ anywhere inside, the labels are painted over the fill. GetPixel is slow, but the loop returns at the first difference and these images are small.

Edge cases: the blanked index must be a data row, and Rows[1] is the second one. The one-pixel inset avoids false differences from antialiasing on the frame. Putting the call to change after the statistics, iterations and markers are built means those still follow the original rows, which is the point: only the row data has a gap. Elsewhere the y-axis title check tests YAxisTitle.Length where it should test the builder's own length. I will fix that along the way, even though these tests do not cover it.